Loading saved data fails when a list of persons is empty and was written as a self-closing element. It also fails when a generic person record happens to carry an Id element. Both shapes should load cleanly, so that saved files with empty lists or extra Ids are still usable.

The person loader calls ReadStartElement("Person"). For a generic person it goes straight to ReadElementContentAsString("Name", ""), so a stray Id element in front of Name makes that read throw. I want generic persons to keep id 0 but tolerate an Id that is present: check IsStartElement("Id") and skip it. The non-generic path stays as it is and still requires Id first. The list loader checks IsStartElement("Persons"), calls ReadStartElement, reads persons until Load returns null, then always calls ReadEndElement. For a self-closing `<Persons/>` there is no end tag, so that call fails or consumes the parent's end tag.

The fix is to capture IsEmptyElement before ReadStartElement, because it is only meaningful while the reader sits on the start tag, and then skip ReadEndElement when the element was empty. I considered checking for an end tag after the loop, but that would be ambiguous when the parent closes next. The same empty-element guard is needed for the Persons and Stages lists in the other business objects and for Results in the stage loading. Tests should cover an empty `<Persons/>`, a non-empty list, and a generic person with and without Id.